The board dump printed by the command tool is hard to use for writing moves. Each row starts with the same two spaces, so you have to count rows by hand to build a "drag r,c" command. A plain tile carrying an effect, such as a line destroyer, also prints the same as an ordinary tile. Rows should be labelled with their number, and effect carriers should be told apart.

Right now BoardState prints every active row as two spaces followed by the cell letters joined with spaces. The new move tests and scripted play address cells by row and column, for example "drag 3,2 3,3 3,4", and the row index is nowhere in the output. I want to prefix each row with its number. I'll format it with CultureInfo.InvariantCulture, pad it left to a width of three and follow it with "| ", so the cells stay aligned even for two-digit rows. Column indices still come from counting cells.

Letter returns the upper-case colour initial whenever the tile's type is exactly NormalTile. A NormalTile with an attachedEffect, like the LineDestroyEffect carriers in level 6, is therefore indistinguishable from a plain tile. The fix is to treat such a tile like a special: upper case only when it is a NormalTile and attachedEffect is null, lower case otherwise. TileLetters is checked earlier in Letter, so it still takes precedence for the tile types it lists. The summary comment has to describe both the row prefix and the lower-case meaning. A test should check the row label format and that an effect carrier prints in lower case.